On the French version of the charitable donations form, two of the three column headers refer to "La ligne 60300", while the third header reads "La ligne 60030". The line being tested is 60030, so the two wrong headers point readers to a line that doesn't exist. This can mislead people filling in the form. All three headers should name line 60030.

The header block draws three centred labels over the rate columns with g.DrawString, using TaxFonts.Font4 and fixed RectangleF boxes. The first column, at x 449 and 89 wide, correctly says "La ligne 60030\nne dépasse\npas 200 $". The second and third, at 545 (112 wide) and 663 (103 wide), say "La ligne 60300", with the two middle digits swapped. That is just a typo in the string literals. Only the digit order changes, and the character count stays the same. So the rectangles, line breaks and the width limits the nearby comment warns about are unaffected, and no layout tweak is needed.

I am changing only the text. The coordinates, the StringFormat alignment and the trailing false argument stay as they are. It would be worth grepping the rest of the French drawing code, and the English counterpart, for other stray "60300" strings, since the same slip may appear elsewhere. A test would check that every rendered header on this page mentions 60030, and probably that no string in the French form contains "60300".